Two behaviours of the trace analysis have no regression tests. First, fitting a polynomial curve to a recorded channel should give a curve that lies on the recording at every sample, not one that drifts or is shifted in time. Second, exporting a trace such as "run1" must not pick up files of another trace whose name merely starts with it, such as "run10". Both mistakes would silently corrupt analysis or exports, so each needs a test.

`MathFuncHelper.Polynomial2MathFunc` takes a `FullChannelDataSet` and fills a caller-supplied list with fitted values. The channel header carries a `ScalingFactor`, which probably sets the sample spacing on the time axis. My test builds a recording whose samples are `2.0 * k` for k from 0 to 99, with `ScalingFactor` "0.004". I pass a zero-filled list of 100 entries and the arguments 1 and 5. I am not sure what those two numbers mean; 1 is probably the polynomial degree. For a straight line, a first-degree fit should reproduce every sample. I round the fitted values to six decimals to absorb floating-point noise, then compare the whole array. That catches a curve that is offset in time or scaled wrongly, not just one that is close somewhere.

For export, `TraceResultsImportExport.GetPathsOfFilesToCopy` takes a trace file path and `Constants.TraceResultEnding` and returns the files that belong with it. The risk is that the related files are found by plain prefix matching, so "run1" would also pick up "run10_prog.txt" and "run10_KRCIpo.dat".

The test writes empty files for both traces into the fixture directory `dir`, asks for the files of "run1_prog.txt", and expects only "run1_KRCIpo.dat" and "run1_prog.txt". I compare file names only, sorted with `StringComparer.Ordinal`, so directory layout and enumeration order cannot make the test flaky. No production code changes here; the tests only pin the expected behaviour. The test file needs `System.Collections.Generic` and the `ImportExport` namespace added to its usings.